The delivery time bonus is wrong: it does not reflect how long the player actually took to reach the drop point. A faster delivery should earn a larger bonus and a slower one a smaller bonus. Rewards, the total revenue and the player's saved money all depend on this, so it needs to be correct.

Right now NewUIManager.CalculateTimeBonus takes the mission's _timers limit for the current city and mission and subtracts a time built from the TImerScript's minutes and seconds fields (minutes times 60 plus seconds). Those fields probably drive the on-screen clock rather than hold the elapsed time, so the subtraction does not give the time the player used. The existing test, DeliveryPaysTheJobOfTheCurrentCity, cannot catch this because it builds its expected total from drop._toytymBonus._earnedRewards, the very value under test. I will have the bonus subtract the timer's _thetimetaken value instead of rebuilding a time from the display fields.

For the test I will make it a theory that ticks for a given drive time between "hit 20" and "go DropPoint". It pins the bonus with an exact value in _toytymBonus._rewards: 180 with no driving and 120 after 60 ticks. The rise in elapsed time must show up as the same drop in the bonus. The expected total then uses the known bonus plus 200 plus 750 minus 225, and that total also feeds the MyMoney check.